Field processing does not compute its three kinds of result the way they are defined. The whole-field result only rasterizes each field's outline, and the Piece and Zone results only re-read polygons of those types that already sit in the geofence groups. Nothing is worked out from the track points. The wanted results are these: Field is the whole field, with every device painted onto one grid. Zone gives one result per device. Piece gives one result per device and implement. Cancellation and progress reporting should keep working. Without this, reported areas do not match what the machines actually covered.

Today each of the three entry points walks existing geometry. ComputeFieldsByCell prepares every GeoFenceImplements with PrepareField, drops those whose Transform is null and those that GetFilteredProcessingElement rejects, and then builds a ProcessedField for each one that is left. ComputeFieldsByLine and ComputeFieldsByStrip flatten the geofence groups, skip implements whose GeoFenceGroups is null, keep only Piece or Zone polygons, and run the same prepare, filter and build steps on each. None of the three uses the progress callback. None of them looks at the tracks, so a Piece or Zone result is only as good as whatever polygon someone stored earlier.

The cause is that each divider selects stored polygons when it should start its own calculation. I want each entry point to launch the calculation that produces its results. For Field, every device is painted onto one shared grid. For Zone, there is one grid per device. For Piece, there is one per device and implement. I will write that mapping as a comment above ComputeFieldsByCell so the link between divider and grouping is clear. The Piece path goes through CalculatePaintedFields. The Field and Zone paths get dedicated enumerators, initialized with the inputs, the filter index, the createFiles flag, the token and the progress callback. I will not keep the LINQ-over-polygons shape with a different source. The shared grid for Field and the per-implement reset for Piece need state that lives across several devices, and that is awkward to express as a flat Select/Where chain. Some of the enumerator names and property names I am working with, such as FieldsByLineIterator being the one used for Field, and properties like GeoFences2, are unclear and deserve a look.

Other parts move together. Implements have to be grouped by ImplementId, not ImplementGuid, both when merging track point sets into one Piece result and when deduplicating the implement list. The painting code also has to count each unit's swath on the field matrix point by point. That includes the last segment before a break in the track and the final pair after the loop, so the ends of a pass are not lost. The summary that returns area info should probably take its info from a shared builder, because the result's shape changes.

There are edge cases to carry over. Implements with null groups must still be skipped, not throw. Fields whose transform cannot be built, or that fail the size filter, must still be dropped. Cancellation should still stop enumeration early. Because the results are now computed from tracks, I need to check that a device with no usable points produces no result at all, not an empty one. I also need to check that the grid is cleared between implements so coverage does not leak from one to the next.

Tests should pin several things down. Field returns one result whose coverage is the union of all devices. Zone returns one result per device. Piece returns one per device and implement, with the track sets of a repeated ImplementId merged. The size filter still excludes small results. A cancelled token stops output, and progress is reported through the callback that is passed in.